When every image is deleted, many of the editor's controls throw exceptions instead of carrying on. This affects the charset enable/disable-all buttons, the Plus/4 palette toggle, PRG export and the C-text export. The editor should keep working with nothing loaded. A palette mode picked in that state should apply to the next image opened. Several smaller faults also need fixing. YCbCr conversion makes luma-1 white come out dark. Exporting a bitmap under "All files" saves nothing. A clipboard failure is silently swallowed. The .PET-to-C text is not a valid C array.

This form indexes imageInfo[editingImageIndex] in many places and assumes a list exists. Once the last image is deleted, imageInfo becomes null. After that, the charset buttons, the Plus/4 toggle, the PRG control byte and the C info string all dereference null. Each case is small, so I will guard it where it happens. The alternative is to grey out every control when nothing is loaded, but that is a much wider UI change. It would also stop the user from choosing a palette mode before opening the next image.

Each null case needs a sensible fallback. The charset buttons should still change the charset state and skip createPETSCII. For the PRG I will test imageInfo != null before reading useLowerCaseFlag, so the control byte falls back to 21, the upper-case value. The C info string gets the matching test, so it says "upper". In the Plus/4 toggle, I will make the imageInfo != null check part of the loop condition and guard the final createPETSCII. The form-level usePlus4Palette still flips, so a newly opened image can pick it up. Whether the open path actually copies that flag into the new image still needs a look. The same null pattern appears in the PET export buffer, frameSelect_Scroll and the HSV checkbox handler in the other files.

The remaining faults in this file are unrelated bugs. GetColorFromYCbCr subtracts 128 from luma as well as from the two chroma values. Luma carries no offset, so every colour is pulled far too dark. Only the chroma offsets should remain, and luma 1 with chroma at 128/255 should give pure white. In the clipboard catch, msg is built with the blocking window's text but never displayed, so it needs a MessageBox.Show. The bitmap save switch only handles the listed filter indices. The "All files" choice falls through and nothing is written, so it should save PNG along with case 2.

Outside this file, the .PET-to-C text currently drops the comma after every 40th value. It also lacks the closing brace, so the lines do not join into one array. Every value but the last should be followed by a comma, and "};" should be appended before the META line. A few Graphics and Brush objects also need disposing.

Tests should delete both images, then drive every control and confirm nothing throws. In that state the exported PRG should have 21 at offset 0x2C, the Plus/4 flag should persist onto a newly opened image, and frame scrolling should still work afterwards. Other tests should check that GetColorFromYCbCr(1, 128/255, 128/255, 255) is white. An "All files" export should produce a PNG. The C text made from a .PET file should end its data with ",14,15" and then "};".